Moving a competing-goods category up or down when it is already first or last corrupts ordering: with no neighbour to swap with, the category still gets a new OrderIndex. Also, a failed transactional save can still report success. Boundary moves should change nothing, and failures should report false.

The move method builds a SQL batch. It first selects the neighbouring row's Id into @ChangeId and its OrderIndex into @ChangeIndex, ordered by OrderIndex in the direction of the move. Then it unconditionally runs two UPDATEs. When the row is already at the edge, there is no neighbour, so @ChangeId and @ChangeIndex keep their initial values, probably 0 or NULL depending on how they're declared earlier in the batch. The current row is then set to that bogus index, and the second UPDATE hits nothing. I'll wrap both updates in IF @ChangeId>0 BEGIN … END so the swap happens only when a neighbour was really found. This relies on @ChangeId starting at 0. I need to confirm that in the DECLARE. If it starts as NULL, the comparison still evaluates to not-true and the updates are skipped.

In the transactional method around line 332, the catch block rolls back but leaves result as it was, so callers may see true after a rollback. Setting result = false there fixes that. Tests should cover moving the first item up and the last item down and check that the ordering is unchanged. A normal middle move should still swap the two rows. A forced exception inside the transaction should return false.